When the form runs at a larger font scale, such as a high-DPI or large-font Windows setting, the vertical slider's tick marks and numeric labels drift out of line with the track bar it sits beside. They bunch together near the top instead of lining up with the thumb positions. The labels should stay aligned with the track at any font scale, so the value a user reads matches where the thumb is.

In OnPaint, each tick's vertical position is worked out from YPositionFirst, YPositionLast and Ticks, all fixed pixel values for the unscaled layout. When the form autoscales for font, the control and its track bar grow, but these offsets stay the same. The labels therefore cover only the original span, which is what the user sees. I'll keep the label-position arithmetic as it is and multiply the result by a scale factor. I'll track that factor by overriding ScaleControl and multiplying in factor.Height each time, because scaling can be applied more than once. That is simpler than measuring the track bar at paint time, and it leaves the existing constants meaningful. Only the height factor matters, since positions are vertical.

The integer division inside still happens before scaling, so rounding stays as it is and is then stretched. Font.Height already follows the scaled font, so the half-height offset to mid needs no change. Any horizontal counterpart of this control probably has the same problem and is worth a look. A test should scale the control by a known factor and check that the first and last tick y-positions equal the unscaled values times that factor.